The test fixtures for the report-selection part still seed and clear a table named TB_REPORT. The part's shipped report table is now TB_RPT_REPORT, and it has more columns than the fixture fills. Because of this the tests break, or they test a database shape the part no longer uses. The seed and cleanup scripts need to target the current report table, so that the report combo is again filled from, or emptied by, real data.

The shared seed script builds the document's database by inserting two reports, 'Other' and 'ParcelList', positionally into TB_REPORT. One test's extra data runs "DELETE FROM TB_REPORT" to check that cmbReport comes up empty and that the job and surface controls are disabled. CreateDatabase first lays down the part's shipped tables and then runs this data. Once the shipped schema names the table TB_RPT_REPORT, both statements refer to a table that does not exist. The empty-report test also stops proving anything if the delete never hits the real table. The fix is to point both scripts at TB_RPT_REPORT. I need to confirm this against the shipped schema.

I name the columns in the insert, NAME, CAPTION and CATEGORY, rather than relying on position. The new table probably has extra columns, likely an id or other nullable or defaulted fields. A positional three-value insert would then fail or shift values into the wrong columns. Naming the columns also keeps the fixture stable if more columns are added later. The values stay the same, so the existing assertions on the report combo should hold unchanged. The empty case keeps its meaning: with the report table cleared, cmbReport has no items, and cmbJob and btnSelectSurface are disabled. I should search the other tests for any remaining TB_REPORT references.